The CAC message classes in Phx.Components.Technic.Messages all report themselves under the generic EvidenceMessageKind.CheckFailed. That puts CAC findings, such as a warp rotation that does not fit the driven-out needle, a missing inlay row, or S0 rows with data or without carriage direction, in one bucket with every other failed check. Anything that groups or filters by evidence kind cannot pick them out.

CAC check messages should carry their own evidence kind. That way they can be recognised and handled as a group apart from other check failures.

Each CAC message class, including CAC_WarpRotationInvalidForNeedleActionMessage, has three constructors. One takes a single selection query and a nullable Position, one takes a list of queries and a non-nullable Position, and one takes a list of queries and an optional set of pin positions. All three pass EvidenceMessageKind.CheckFailed to the base, along with the specific CACheckMessageKind value and true. The specific CAC kind is already carried separately, but the evidence-level category is the generic one, so at that level nothing tells a CAC message from any other failed check.

The fix is to pass EvidenceMessageKind.CAC as the first base argument in every constructor. The CACheckMessageKind argument and the boolean stay unchanged. The pin handling, DevelopmentMessage and the weak Context reference stay as they are too. I could derive the category from the CACheckMessageKind somewhere downstream, but the constructors already state the evidence kind explicitly. Changing it at the source keeps every consumer consistent without extra mapping. The enum value EvidenceMessageKind.CAC has to exist, so I need to confirm it is defined, or add it alongside CheckFailed.

The change has to go into every CAC message class, not just this one: inlay row missing, S0 row contains data, no carriage direction in S0 row, enclosing row missing, and the rest. Missing one would leave it miscategorised. Every constructor overload needs it, because a class where only one overload is updated would report different kinds depending on how it was built. I still need to look for code that switches on EvidenceMessageKind.CheckFailed and expects to see CAC messages there, such as filters, counters or UI grouping, because that code would stop seeing them. A test should build each CAC message through all three constructors and assert that its evidence kind is CAC and its CACheckMessageKind is unchanged.